The main window's navigation bar is broken. It is a wide strip, but it sits at the foot of the narrow favourites column, so only its Symbol box shows. Buttons such as DQ, options and Add to Watchlist, and the market turnover figures, fall outside the window. The bar should sit whole inside the main window beside the favourite panels. View > Navigation Bar should still hide it and show it again. Users need those controls to be reachable.

Today the navigation bar is laid out as an 1184-px strip, but it is placed at the bottom of the 230-px column that holds the favourites (FavScrips and FavTools). The clipping follows from that. Only the Symbol box fits. btnDQ, btnoptn, btnAddtoWL and the turnover label lblEQ end up past the edge of the form. The container the tests reach as AppFrame.NavigationPanel really holds the favourites, so the name itself points to the mix-up. The bar and the favourites share one parent that is too narrow for the bar.

My fix is to give the favourites their own container, FavouritesPanel. The navigation bar then gets a place of its own in the main window, beside that column, with room for its full width. I prefer this to shrinking or wrapping the bar to fit 230 px, because the bar is meant to be one strip. The existing tests that find FavScrips and FavTools through NavigationPanel have to switch to FavouritesPanel. The NAVIGATION event behind View > Navigation Bar has to keep toggling the bar's Visible property wherever the bar now lives.

The new test populates the feature master with MARKETTURNOVER so the turnover figures appear. It runs MainProg.Dproc, then shows the form. It then checks with ProgMonoJobsTests.Inside that each named button, the turnover label and the FavTools panel lie inside the window. That helper probably tests against the form's visible bounds. Last, it invokes NAVIGATION twice and expects the bar hidden after the first call and visible after the second. It runs in a separate AppDomain, as the other tests here do, so the global AppFrame state stays isolated.